When one queued key is missing from the main hash, WriteTPContributorsFOREXTDRScrip() stops and writes none of the later queued FOREX records. The queue is also kept, so every later call fails on the same key. One bad entry should be logged and skipped while the rest are still written.

Right now the loop over the updated keys logs a CRITICAL_ERROR ("Key does not exist in Hash") and returns -1 when a key is not in the main hash. That return skips the rest of the enumeration and also skips m_objUpdatedKeyHashTable.Clear(). The same missing key is therefore tried again on every call and blocks everything queued after it. I want to keep the log entry and replace the early return with a continue. I am not removing the key from the queue inside the loop, because changing a hashtable while enumerating it would throw. The clear after the loop handles it. I also update the comment above the clear: now only an exception leaves the queue in place.

One consequence is that the bad key is dropped when the queue is cleared and is not retried. That is the intent, since retrying it only repeats the failure. The method now returns SUCCESS even when records were skipped. Callers that checked for -1 probably need a look. A test should queue a missing key between valid ones and confirm that the valid records are written, the error is logged, the queue ends up empty, and SUCCESS is returned.